The conversion helpers that turn WinForms dialog results and keyboard modifiers into the chart's own values return enum types whose names and members, such as gtaxe.rldee or gtawt.wyrqx, say nothing about their meaning. Worse, the WPF side spells the members of the same two types differently, so code in the two places cannot agree on what to compare against. The charting code should return one shared, readable dialog-result type and one shared modifier-key type, so that callers name Abort, Cancel, Shift, Control and the rest directly, and every project behaves the same.

There are three extension methods here. ToDialogAnswer switches over the eight DialogResult values and returns a member of gtaxe, falling back to the None-equivalent rldee for anything unlisted. ToModifiers starts from the empty gtawt value and ORs in one bit for each of Alt, Control, Shift and Windows that HasFlag finds set on a ModifierKeys value. KeysToModifiers does the same for System.Windows.Forms.Keys, returns the empty value at once for Keys.None, and sets the Windows bit if either LWin or RWin is present. The logic is sound. The problem is what the methods return.

Nothing about gtaxe or gtawt, or about members like rldef or wyrqw, tells a reader what they mean. I have to work out from each case label that rldef is OK and wyrqw is Control. The WPF conversion class has its own ToDialogAnswer, ToModifierFlags and KeysToModifierFlags, and there the same types carry different members, rfamx for OK and rbjmp for Control. Each project has its own spelling of these types, so code that calls natiy.ibilk() and masks with wyrqx cannot be shared or checked against the WPF path. ElvaRo.Common.InternalEnums already offers DialogResultCommon and ModKeys with readable names, and I want every producer and consumer to use those.

I could keep the unclear types and alias them locally, the way the annotations file already aliases InteractionModifiers to gtawt. That only hides the name in one file and leaves the member spellings split across projects. So I will switch the return types and every member reference to the fully qualified ElvaRo.Common.InternalEnums names. Each mapping stays one to one, and the switch structure, the fallback to None and the HasFlag tests stay as they are, so behaviour only depends on the new enum matching the old values. The comment above the fallback still says rldee, and I may reword it to say None.

That match needs a look. ModKeys has to be a flags enum with None equal to zero and distinct bits for Alt, Control, Shift and Windows. Otherwise the |= accumulation and the callers' "& Shift != 0" tests break. I should also check whether any caller casts these values to integers or stores them, because then the numbers, not just the names, have to line up with what gtawt and gtaxe held.

The change has to reach every consumer together. The WPF ConversionExtensions, the ViewXY wheel handling that masks natiy.ibilk() with Shift and Control, and the annotations alias all need the new type. Whatever natiy.ibilk() returns probably has to become ModKeys too, and so do other files that still name gtawt or gtaxe. That needs a search across the solution. A mixed state will not compile, because the old and new enums do not convert into each other implicitly.

Tests should check each of the eight DialogResult values against its named counterpart, and that an out-of-range DialogResult cast from an integer falls back to None. For modifiers, they should check that ModifierKeys.None gives None and that Control plus Shift gives both bits. For KeysToModifiers, they should check that Keys.None short-circuits to None, that LWin and RWin each set Windows, and that a key code with a modifier, such as Keys.A combined with Control, yields Control. I would run the same cases against the WPF helpers to confirm both sides now agree.